There is no way to debug a Nios II software project from the IDE. The folder's context menu can build and download the program, but nothing starts gdb against the .elf. I want a "Debug" entry on that menu. It should be disabled while a debug session is already running, and it should report a clear error if no .elf has been built yet. When the program stops, the locals, the call stack and the current line should update, and the editor should jump to that line if the user has enabled that option. Breakpoints added or removed in the editor during a session should take effect immediately, without restarting.

Right now DebuggerViewModel's event handler only switches Running on "running"/"stopped" events. Nothing reacts to a stop by pulling state from gdb, so the locals and call stack panels never fill and the current breakpoint marker never moves. The breakpoint collection is read only when a session starts, so edits made during a session never reach gdb. There is also no entry point that ties a Nios folder to a gdb session. StartDebugAsync already takes an elf, a session, a root and a flag, so I can build on it instead of writing a separate path.

I'll add DebugNios(ProjectFolder). It finds the elf with NiosHelper.GetElfFile and calls ThrowError if the elf is missing. Otherwise it calls StartDebugAsync with a NiosGdbSession. I'll hook "stopped" to a ShowStop method. That method runs -stack-list-locals --all-values and -stack-list-frames and passes the results to the panels' Refresh. It reads the frame's fullname and line to set CurrentBreakPoint, and if DebuggerJumpToBreak is on it opens the file at that line. A frame without fullname, such as one stopped in library code with no source, should just return early. In the constructor I'll subscribe to the breakpoints' CollectionChanged, guarded by IsDebugging. New items go through InsertBreakpoint and old items through RemoveBreakpoint. If gdb rejects a breakpoint, I remove it from the collection. That removal has to be posted to the UI thread, because changing a collection inside its own CollectionChanged handler throws. The removal fires the handler again and calls RemoveBreakpoint on that breakpoint; I should check that this is harmless.

Other things also need updating. The project menu needs the Debug item, enabled by CanDownload && !IsDebugging. ThrowError is now called without discarding a result, so callers that use "_ =" probably need updating. The call stack viewmodel needs a fully qualified MainDock reference. Tests should cover three cases: a rejected breakpoint disappears from the list, a stop event fills the locals and the call stack, and a frame without fullname doesn't throw.